Filling in property descriptions on tblWbemObject only works for ChassisTypes. For any other property, the generated update still joins on and filters by the ChassisTypes columns. It should work for whichever property is passed in, so that descriptions for other WMI properties get populated correctly.

The routine builds a dynamic update from @prop, @class and @detectId. It sets txt<prop>Desc from tblWbemClassDesc.txtPropValueDesc, and it already filters wcd.txtPropName and wcd.txtCLASS by the parameters. But the join condition hardcodes wo.ChassisTypes=wcd.intPropValueIndex, and the where clause hardcodes wo.txtChassisTypesDesc is null. For any other property the description is therefore matched against the chassis type value, and rows are picked by whether the chassis description is empty. That yields wrong or missing descriptions. It was probably written for ChassisTypes first and only partly generalized.

I'll splice @prop into both places, the same way the set clause already does, instead of adding per-property branches. This relies on tblWbemObject having a column named exactly @prop and a txt<prop>Desc column for each property used. That is worth checking for the callers. A test should call it with a property other than ChassisTypes and check that only that property's description column gets filled, from the matching index.